The per-output LED limit of 1024 is written as a bare literal in many separate checks and calls. Among them are the text-figure validation on the main page, the shape factory, block and contour editing, matrix placement and presets, the library catalog and the pixel-count stepper. Changing or auditing that limit means hunting every copy, and a missed one would quietly give inconsistent caps. All of these should use one shared definition of pixels per output.

Today the text editor result is rejected when value.Points.Count is below 1 or above 1024, and that 1024 appears again in ShapePatchFactory.Create, BlockEditing.ChangeCount, ContourEditing's early exit, MatrixPlacement.Create, the MatrixEditing Valid/Create calls, LibraryCatalog presets, the pixel stepper's Math.Clamp and the drag-preview warning. They all mean the same thing, the number of pixels one output can drive. So I want them to reference a single OutputCapacity.PixelsPerOutput. I'm not making it a runtime setting. A compile-time constant keeps the `is < 1 or > X` pattern usable, because relational patterns need constants, and the value stays 1024, so behaviour should not change.

Several nearby things still hard-code the number and need a look: the preview loop bound Math.Min(1025, ...), which is one past the limit, and the user-facing messages "3 a 1024" and "entre 1 y 1024", plus comments mentioning 1024. I'm leaving the message text alone for now, but it probably should be generated from the constant later. A test should pin the boundaries: a text patch with 1024 points is accepted, one with 1025 is rejected, and 0 points are rejected. The same edges apply to ChangeCount, and the same upper edge to the shape factory, whose lower edge is 3.